The post adapter's record-table and post-controller pointers for Actl, Stag, Stgm and the post controller are declared and cast as DB-qualified types. The rest of the adapter, including the neighbouring Node, Acas and Thrd tables and the other parts of the same partial class, refers to these types by their unqualified names. The types disagree, so code that assigns to or passes these fields does not line up. The adapter needs to use one consistent set of types so that it builds and connects to the document as before.

Right now `m_pActlC`, `m_pStagC`, `m_pStgmC` and `m_pPostCtrl` are declared as `DB.CClassActl*`, `DB.CClassStag*`, `DB.CClassStgm*` and `DB.CPostCtrlUPF*`. The connect code here casts the results of `GModule.gua` and `GModule.jrq` to those same DB types. The neighbours `m_pAcasC` and `m_pThrdC` are already unqualified. Other parts of the partial `CPostAdapter` fill these fields with `CClassActl`, `CClassStag` and `CClassStgm` and cast to `(CPostCtrlUPF*)`, all unqualified. They also pass `m_pPostCtrl` to `HostApi` calls. The unqualified names probably resolve to different types than the `DB.` ones. C# does not convert between pointers to distinct structs implicitly, so those assignments and calls would not compile against DB-typed fields.

I'm dropping the `DB.` prefix on these four field declarations and on the matching casts. I'm not adding `DB.` everywhere else, because Node, Elem, Mesh, Acas and Thrd are already used unqualified throughout. Qualifying only these four would keep the adapter split between two type families. `DB.CDataBase*` stays as it is. `pDB` is still cast to that type for `gua`, and the other partial also declares its database pointer as `DB.CDataBase*`. `m_pPostAttrCtrl` is already unqualified and needs nothing.

One thing still needs a look: each unqualified name must bind to exactly one type in this namespace, with no ambiguity from an imported `DB` namespace or a `using static`. `CPostViewAdapter` also holds `m_pPostCtrl`, and its declaration should be checked for the same qualification. The first check is that the project compiles. Beyond that, connecting with an open document should leave every table pointer and the post controller non-null. With no document, or with a missing table, connecting should still return false.